Three helpers in GlbLibSrv give wrong results. First, when the detail table has a PRICE column, the document's foreign-currency total ignores quantity times price and adds the line TOTAL instead. Without PRICE it goes the other way. Second, turning a one-row table into SQL parameters passes whole rows instead of the first row's cell values. Third, TurkceToEng turns lowercase ı into uppercase I, which breaks the case of the text. Each should give the expected values: foreign totals from price, correct parameter values, and letters that keep their case.

In the header calculation, the foreign total DovizliGenelToplam checks for PRICE with IndexOf("PRICE") > -1. When that check passes it adds TOTAL. The quantity-times-PRICE branch is only reached when the column is missing, and there it would read a PRICE column that does not exist. The comment even describes this inverted behaviour. The fix is to flip the test to == -1, so a table without PRICE falls back to TOTAL. A table with PRICE then adds the quantity field (built from QTYSELECT) times PRICE, but only when that quantity is positive. I also rewrite the comment to match. A test should run the same lines with and without PRICE and pin both foreign totals. With the header rate of 2, the two results should differ.

In the loop that turns a single-row table into parameters, AddParams receives SendData.Rows[i], indexed by the column counter. That passes a DataRow, not a value, and it also overruns when there are more columns than rows. The intended value is SendData.Rows[0][i]: the first row's cell for each column. A test should build a table and check parameter names and values. Another overload takes an explicit row index; I should check that it still agrees.

TurkceToEng maps ı to "I", and the doc comment describes that as intended. Every other lowercase letter stays lowercase, so I map ı to "i" and reword the summary to say each letter keeps its case. A test should include ı and İ side by side.